Each test run leaves empty or populated folders behind under the system temp directory, because `TestSupport.NewFolder` creates a fresh folder per call and never removes it. These pile up over many runs. Test folders should be cleaned up automatically once the test process ends.

Right now `NewFolder` builds its path from `Path.GetTempPath()`, a fixed "ModelFramework.Tests" directory and a new GUID. It creates that directory and returns it, and nothing ever deletes it, so the shared parent grows without limit. Deleting each folder from its caller would mean touching every test that uses one. Deleting the whole fixed parent is also wrong, because another test process running at the same time may still be using it.

Instead I'll give each process its own root, named "ModelFramework.Tests." plus a GUID and held in a static readonly field. In the static constructor I'll hook `AppDomain.CurrentDomain.ProcessExit` so it deletes that root recursively, but only if the directory exists, since a run may never ask for a folder. `NewFolder` then nests its per-call GUID folder under that root. The delete could still fail if some file is held open at exit; probably that is rare enough to accept. The doc comment also needs updating.